The maximum hourly ET figure comes out too low. Whenever the records move on to a new hour, that hour's first reading is left out of its total. An hour with a single reading counts as zero. The reported peak should be the true sum of every reading in the busiest hour, because it feeds the watering calculations.

Each of the four loops walks a recordset ordered by hour. While the hour matches iLastHour, it adds ETHour to iHourTotal. When the hour changes, it compares iHourTotal against iMax, resets iHourTotal to 0 and moves iLastHour on. The reset happens on the very record that begins the new hour, and that record's ETHour is never added, so every hour after a change loses its first value. The fix is to seed iHourTotal with IntegerNotNull(rs, "ETHour", 0) in the Else branch instead of 0. That keeps the existing If/Else shape. Restructuring the branch to reset and then always add would touch more code for the same result.

All four copies share the bug, so all four change the same way. I still need to check two things in each loop. The first is how iLastHour is initialised before the first record. The second is whether the last hour's total is compared against iMax after the loop ends, since otherwise the final group is still missed. A test should feed readings across several hours, with the largest contribution being the first reading of a later hour, and with one hour holding a single reading. The maximum should then equal the full per-hour sum.